In the table scene test fixture, a chat bubble's arrow variant objects (left, right and center) get built as bare child objects with no layout components. Real chat bubbles need these as laid-out UI objects, so tests that exercise bubble layout or sizing don't reflect production. The fixture should give those arrow children the UI components they carry in the real scene.

The fixture fills serialized fields by reflection. For a field typed Transform or RectTransform, it creates a child via Child(component, field.Name) and hands back either a fresh RectTransform or the plain transform. There is already a Carried dictionary, keyed by type name dot field name, that lists extra component types an object should carry. Right now it has only the BuyInPreferences entry, and the Transform branch never reads it. So a ChatBubbleComponent arrow bubble ends up as an empty child with no LayoutElement, and any code that lays out or sizes the bubble finds nothing on it.

I'm keeping this in the existing Carried table instead of special-casing ChatBubbleComponent inside the Transform branch. The table is keyed by the same key, so I add entries for leftArrowBubble, rightArrowBubble and centerArrowBubble, each with RectTransform and LayoutElement. Then the branch adds each carried type to the child before it picks the return value.

There is an edge case. RectTransform now gets added from Carried, and then again by AddComponent<RectTransform>() when the field is typed RectTransform. Unity probably returns the existing one or handles it gracefully, but that needs a check.

A test should assert that each arrow child has a LayoutElement and a RectTransform, and that unlisted fields keep their current behavior.